In the minimap code, short, unclear local names such as `pfw`, `mii` and `lsta` make the code hard to read and review. These locals should have descriptive names so the code is easier to maintain. Behaviour must stay exactly the same.

In the path calculation loop, each entry of `PFPathFinder.arrayOfPath[i]` is cast to `PFWaypoint` and stored in a local named `pfw`. Its transform's x and z are divided by `minimapHelper.rectBounds` width and height, and the result is scaled by `minimapManager.mapRaw.sizeDelta` into `pointsOnMap[i + 1]`. The name `pfw` says nothing a reader can't already see from the cast, so I am renaming it to `waypoint`. The same cleanup goes with it in the manager (`mii` becomes `itemsOnMap`) and in `getItem` on the map raw (`lsta` becomes `result`).

This is purely a rename of locals. Each one is scoped to its block or method, so nothing outside refers to it and no callers need updating. I am leaving the arithmetic, the `i + 1 < pointsOnMap.Length` guard and the casts untouched. Other odd names such as `getListItens` and `lstItens` are members, so renaming them would reach other files and belongs in a separate change. No new test is needed beyond confirming the project still compiles and the minimap path draws the same as before.